On Mono, property grids that this user control replaces or drops do not really go away. A grid registers a message filter, and that filter stays active until the grid is disposed. Today, grids are only detached from the panel or from their tab pages. Switching between single and tab mode, or rebuilding the tabs, therefore leaves stale grids behind that still receive messages and hold resources. Each grid that is removed should be fully released when it leaves, so that repeated rebuilds do not pile up dead grids or misbehave on Mono.

Grids leave the control in three places, and none of them disposes the grid. In tab mode, when panel1 still holds a single BasePG_Ctrl left over from single mode, the code sets PropGrid.NemPG_SelectedObject to null and calls panel1.Controls.Clear(). In single mode it calls panel1.Controls.Clear() to drop whatever is there, either an earlier grid or the TabControl. When TabPagesCreated is true, the cleanup loop walks tab_PGControl.TabPages and nulls the selected object of each BasePG_Ctrl grid. In every case the grid is only detached. On Mono a grid keeps its message filter until it is disposed, so detached grids stay alive and keep receiving messages.

My fix is to call PropGrid.Dispose() on each grid right where it is released, after the selected object is cleared. Clearing first and disposing second keeps the existing order of "drop the data object, then tear down." I could have disposed the whole BasePG_Ctrl, or relied on Controls.Clear(). But Clear() never disposes anything, and the Mono issue is specifically the grid's filter, so I target PropGrid. The single-mode branch deliberately does not null the selected object. I keep that behaviour and only add disposal there, guarded by panel1.Controls.Count == 1 and an `is BasePG_Ctrl` check. That guard means the TabControl is never disposed on that path, because it gets reused later.

There are edge cases. The tab loop only looks at Controls[0] when the page has controls, and it uses an exact type match, so subclasses of BasePG_Ctrl would be skipped there and in the tab-mode branch. That matches current behaviour. Disposing a grid that is still parented is fine here, because Clear() follows afterwards. I still need to check whether PropGrid's Dispose tolerates NemPG_SelectedObject already being null. I also need to check whether any code keeps references to these grids, or to their events such as ExistFunctionToolbar, after disposal and would touch a disposed object.

A test should switch repeatedly between single and tab mode and rebuild the tabs. It should then assert that every replaced grid reports IsDisposed. It should also assert that the TabControl and the currently shown grid are not disposed.